Player is being split into several partial files: movement, locomotion, pendulum, camera, aim, camp and others. Right now the climbing part owns basic player state that the other parts need, such as velocity, the input axis and whether input is enabled. That makes the new files depend on climbing for things that are not about climbing. Shared state should sit with the core Player, and climbing should keep only what is its own. Climbing should also record the transform it attached to, expose the character it is targeting, and give a simple way to build a sound's name for a context.

Today the climb partial declares `velocity`, `_inputAxis` and `_inputEnabled`. It also declares the `m_transform`, `velocityMagnitude` and `InputAxis` properties. The upcoming movement and locomotion partials read these constantly, so I'm moving them into the core Player partial. That partial already holds `body`, `stats` and the Awake/Update dispatch. This is a relocation, not a rename, so every caller compiles unchanged. `EnableInput` stays in the climb partial because it sits beside the other climb helpers. It still writes `_inputEnabled` correctly, since all partials share one class. Leaving the fields where they are and having the other partials reference them would work, but it would put core state under a climbing heading. I also have to make sure nothing is declared twice across partials. Every moved member must disappear from the climb file, or the build fails with duplicate definitions.

When a climbable is set, the code already records `m_lastClimbable` and the start time. I'll also store the climbable's transform in `_climbAttachPoint`, declared in the core file so other systems can see what the player hangs from. That store happens only inside the non-null branch. Clearing the climbable therefore leaves the last attach point in place. Consumers probably need to check `InClimb` rather than trust that field alone. `m_targetCharacter` gets a slot among the climb component fields.

`GetSoundName` joins a context prefix to the clip's name. A null clip yields an empty name, and a null or empty context returns the bare name. Tests should cover those cases: null clip, empty context, and a normal prefix. Tests should also check that `InputAxis` returns zero after `EnableInput(false)`, and that attaching to a climbable sets `_climbAttachPoint`.